The checkbox property editor loses settings whenever its properties panel is rebuilt. A default set to "checked" goes back to unchecked. Custom checked and unchecked texts go back to the localized defaults. The state grid gains extra rows and columns each time. A dependant removed from the visibility list still gets rename and delete notifications. A dependant whose label contains parentheses, such as "Width (mm)", cannot be removed by its list entry. Rebuilding should keep what the user entered and leave the layout unchanged. Removed dependants should stop affecting the list, and such labels should work.

Right now createPropertiesGrid builds the default combo box from scratch and always sets SelectedIndex to 0. Because updateDefault runs on every selection change, including the Items.Clear and that SelectedIndex call, a rebuild writes "unchecked" back into the stored default. The checked and unchecked text boxes are handled the same way. Their Text is set to the localized resource strings, and assigning Text raises TextChanged, so updateStates overwrites checkedValue and uncheckedValue with those defaults. The method clears middleGrid and stateGrid children but not stateGrid's ColumnDefinitions and RowDefinitions. Any definitions added later in the method therefore pile up on each rebuild.

The simplest fix is to have the rebuild read back what is stored. The combo box selects index 1 when defaultValue is true and 0 otherwise. Each text box uses its stored value when one exists and falls back to the localized resource only when the value is still null, which means the first build. When TextChanged fires, updateStates then writes the same value back, so nothing changes. I prefer this to suppressing the handlers while the grid is rebuilt: the event wiring stays as it is and there is no flag to get out of sync. I also clear stateGrid's column and row definitions next to the children clear, the same way the radio control clears its valuesGrid columns before adding them again.

One thing still needs a check. Items.Clear raises SelectionChanged with no item selected before defaultValue is read back. If updateDefault stores "unchecked" in that case, the read would already be overwritten. I need to confirm in updateDefault that a missing selection does not change defaultValue, and I need to update its doc comment, which currently says the rebuild resets the default.

For dependants, addDependant subscribes dependant_PropertyChanged, and removeDependant never unsubscribes it. A removed control that is later renamed or deleted still runs that handler against lists it no longer belongs to. I unsubscribe in removeDependant right after the control is taken out of elementsList. Unsubscribing with a new delegate to the same method on the same instance removes the existing subscription. I also update the comment at the subscription site. The radio control gets the same pairing.

The lookup by list text currently takes the name between the first "(" and the last ")". For "Width (mm) (txt1)" that gives "mm) (txt1", which matches nothing. List entries always have the form label + " (" + name + ")", so the name starts after the last " (". I change both the start index and the length to use LastIndexOf(" ("), with an offset of 2 instead of 1. This assumes names never contain " (", which seems reasonable for control identifiers, though a name built that way would still parse wrong. A label without parentheses gives the same result as before.

Tests should cover several cases. Set the default to checked, rebuild, and the selection and stored value should still be checked. Enter custom checked and unchecked texts, rebuild, and both should survive. A fresh control should still show the localized texts. After two rebuilds, stateGrid should have the same number of rows and columns as after one. A dependant that is removed and then renamed should not change the selecting box. A dependant labelled "Width (mm)" should be found and removed through its list entry.